The asset-loading loop in Util builds each Unity asset path by normalising the Windows file name twice, and its comment misstates what that normalisation does. The loop should do the slash normalisation once and have a comment that says plainly why it is needed. Loading behaviour must not change on any platform.

The loop goes over Directory.GetFiles under Application.dataPath plus path. For each entry it calls fileName.Replace('\\', '/') once to find the last '/', then calls it again to take the substring from that index. That substring starts at the separator and is appended to "Assets/" + path before Resources.LoadAssetAtPath. The two calls give the same string, so the second is wasted work. It also hides that the index and the substring have to come from the same string. The comment saying "'\\' is read as '/'" is misleading, because nothing reads it that way; the code replaces it.

I'll normalise once into a local, fixedFileName, and use it for both LastIndexOf and Substring. I'll also rewrite the comment to say it fixes Windows directory separators. The assetPathIndex > 0 guard stays, so a name with no separator still loads from the bare "Assets/" + path. Behaviour should be the same, so existing tests that load typed assets from a folder should pass unchanged. A useful check is that mixed-separator paths still resolve to the same localPath.